The admin pages in this site still call `.ToString()` on values that are already strings. Examples are `Server.MapPath(...)`, `ReadToEnd()` and `TextBox1.Text` in the memo page that reads and rewrites a text file. They also wrap values in casts and conversions that do nothing. This noise makes the code harder to read and review. The pages should be tidied so they read cleanly, while behaviour stays exactly the same.

The memo page writes `TextBox1.Text` to a file under ServerTXT using `Encoding.Default` and then reads the file back. Along the way it calls `.ToString()` on `Server.MapPath(...)`, on `StreamReader.ReadToEnd()` and on `TextBox1.Text`. All three already return `string`, so each call just hands back the same string. Dropping the calls changes nothing at runtime. `MapPath` and `ReadToEnd` never return null, so no null case is introduced. Whether `.ToString()` would have thrown on a null `Text` does not matter either way, because `TextBox.Text` returns an empty string rather than null.

I'm only taking out calls that are provably identity conversions. I'm not rewriting the methods with `using` blocks or `File.ReadAllText`, because that would change behaviour. The missing-file case in `ReaderFileData` is noted as uncaught, and the write encoding is meant to match the read. Keeping the change mechanical keeps it reviewable.

The same cleanup applies in sibling pages. There I remove string `.ToString()` calls and a redundant `(object)` cast, collapse a two-step `cjshu` initialisation, and drop a `(double)` cast on `AddDays`. I also drop `Convert.ToInt32` around `page`/`page1` and `Convert.ToInt16` around `YX_Execint`. For those last ones I still need to confirm the operands are already the expected numeric types, so overload resolution and arithmetic stay the same.

A test should pin down one thing: saving text through Button1 and reloading it gives back the identical text.